The generated list helpers for extending a list and assigning to a slice still cast struct-wrapped sources to ISiApiStruct under the old Aspose.PyGC.WrpValueTypes namespace. The interface now lives directly in Aspose.PyGC, so these generated files no longer match it and need to reference the new location.

When the source variant's Kind is not Py, the code takes the GCHandle target, casts it to Aspose.PyGC.WrpValueTypes.ISiApiStruct, and uses its Target as the real source object. The same cast appears in both the extend path and the slice-assignment path. Its result feeds the self-reference check that doubles the list or reverses it in place. The interface has moved to Aspose.PyGC, so the fully qualified name points at a namespace that no longer holds it. That breaks the cast.

I'm keeping the global::-qualified form and changing only the namespace. That is less risky than adding a using directive, because these generated files rely on full qualification. Runtime behaviour does not change: only the type reference differs. The sibling generated files for other element types carry the same cast and need the identical rename. I should search the project for any leftover WrpValueTypes.ISiApiStruct. A test should check that a struct-wrapped source still unwraps correctly and that self-extension still doubles the list.